Across the proxy classes, every server reply handler tests `getErrorCode()` against a bare literal 0, sometimes with `!= 0` and sometimes with `== 0`. Nothing in the code says that 0 means "success", so readers have to guess, and the check is repeated many times in slightly different forms. The success check should read by its meaning and use one shared, named value in every reply handler. The behaviour of each handler should not change.

In this proxy, `rGetTreasureInfo`, `rRefurbishTreasure`, `rBuyTreasure` and `rRefurbishInfo` all cast the argument to `ByteCode` and return early when `getErrorCode()` is not 0. Only after that do they unserialize the body into their proto type and send a notification or store the data. `rRefurbishInfo` stores it in `TreasurePavilionWindow._data120`. The 0 is a magic number. Other proxies repeat it, including `MapWorldProxy`, `MarryProxy` and `SettingProxy`, and some of them use the opposite form, `== 0`, wrapped around the success branch. The meaning is the same everywhere, but none of them says what 0 stands for.

I'll compare against `ErrorCode.SUCCESS` everywhere. The proxies are already coupled to the server's error-code scheme, so a named constant is the smallest change that makes the intent readable. It also means there is only one place to change if the convention ever moves. I considered a helper such as an `isSuccess()` method on `ByteCode`. I'm not doing that, because it would change the shape of every call site. Swapping the literal keeps each early return and each `== 0` branch exactly as it is, and only the thing being compared changes. `ErrorCode.SUCCESS` must be 0 and must have a type that compares cleanly with the return type of `getErrorCode()`. I still need to check that in its definition. The existing comments stay true, for example "Replies with a non-zero error code are dropped."

The edit is mechanical, so it has to reach every proxy that has this check, not just this file. A search for `getErrorCode() != 0` and `== 0` should come back empty afterwards. A test should confirm that a reply with error code 0 still triggers the notification, and that any non-zero code still sends nothing.